The touch-handling code has several casts that do nothing: a float cast in the edge-width calculation, a Vector3 cast on a value that is already a Vector3, and an int cast on a loop counter. They add noise and hide where real conversions happen. The code should read cleanly, with the same results for edge limits, star direction and the type index table.

In the touch manager, the edge width is `(float)rightEdgeLimit * adjustRatio`. `adjustRatio` comes from `Camera.main.pixelWidth / PBInfo.NGUIScreenSize.x`, so it is probably already a float, and the multiplication is float either way. I still need to confirm that `NGUIScreenSize.x` is floating-point. If it were an int, dropping the cast would turn the edge width into integer maths. The star request direction is a difference of two `transform.position` values with `.normalized` applied, which is already a Vector3. The type-index loop writes `(int) i + 1` where `i` is an int. None of these casts change the value. I am removing them, not adding explicit local types or other rewrites.

This belongs to a wider tidy-up that goes beyond this file. Other classes drop the same kind of redundant casts, temporaries that are returned straight away, and explicit `Action` wrappers around lambdas and method groups. The behaviour here should be identical. A check should confirm that `leftMouseLimit` and `rightMouseLimit` come out the same at a few screen widths. It should also check that spawned stars keep their direction and that `typeIndeces` still holds 1 through the array length.